The test MovingAFieldDownMovesItsHeadingAndTheCustomersData checks the moved value by reading row 1 of the customer data. That only works while the edited customer happens to sit in the first row. If the list order differs, or the move reorders rows, the test fails or passes for the wrong reason. It should check the value on the row that belongs to the customer that was actually edited.

Right now, after each field move, the test asserts that AppData.q1AasA(3, 1) equals the expected first-field value, "乙" and then "甲". Row 1 is hard-coded. EditCustomer works on whatever row is current in the grid, and nothing ties that row to index 1. After a field move the data may be reloaded or re-sorted, so row 1 is not necessarily the same customer. The assertion is checking a position, not the customer.

Before the loop I plan to capture the edited customer's id. I read column 86 of AppData.q1AasA at the grid's active row plus one, because the grid position appears to be zero-based while the data rows are one-based (that mapping is an inference worth confirming). After each move I find the row whose column 86 equals that id. I search rows 1 through GridSheet.MaxRows with First and read column 3 there. I use the stored id rather than re-reading the active row, because the active row could also shift after the move. First will throw if the id disappears, which is a clear failure.

The heading assertion on ColumnHeaders(2) stays as it is.